The world's side length is hard-coded in several places. The world generator has its own private size. GameState, the game initialisation, the active-tile scan, save, load and the player clamping all use the literal 1024, or 1023 for the clamp. If someone changes the size in one place and misses another, the arrays, loops and save format stop agreeing and the game breaks. The map size should be defined once, so that changing it means editing one value.

WorldGenerator keeps a private SIZE of 1024. It uses SIZE to size the coarse height grid (SIZE / CELL + 1 per side), to allocate groundMap and onMap, to bound the fill loops, and to limit town placement to random.Next(64, SIZE - 64). Meanwhile GameState's initial arrays, floodFillMap and waveMap in InitialiseGame, CheckWorldForActiveTiles, the save writer, the save reader and the player clamp each repeat 1024, or 1023 minus the mid-screen offset. Nothing ties these together. A single shared constant is the natural fix, and Constant already holds fixed game data, so MAP_SIZE belongs there. I won't make WorldGenerator's SIZE public, because the other callers have nothing to do with generation.

The clamp's 1023 becomes MAP_SIZE - 1, which keeps the same upper bound. CELL and the 64-tile margin stay local to the generator. The grid only covers the map cleanly if MAP_SIZE is a multiple of CELL; otherwise the last cell's far corner overruns. That deserves a comment, or at least a look. The 8192 active-tile slots are a separate limit and stay as they are.

Saved files have no size header, so any change to MAP_SIZE later will make old saves unreadable. For now the value is still 1024, so behaviour should be identical. A test should check that a generated world round-trips through save and load unchanged, and that groundMap has MAP_SIZE along both dimensions.